Our core threat-protection models still type several fields (filter state, threat type, scan outcome, file action, scan status) with enums that live in the IPC contract's callback-event namespaces. That ties the core layer to the shape of the wire contract, so any change on the IPC side ripples into core code. The core models should use enums owned by the core layer. The mapper from IPC models must keep producing the same values for every field, with no behaviour change for existing data.

Right now the mapper copies `FilterState`, `Threat`, `Outcome`, `Action` and `Status` straight across from the contract objects. That works only because the core target properties share the contract enum types. That is also probably the only reason this file imports `ThreatProtection.Contracts.Ipc.Models.CallbackEvents` and its `UrlModels` and `WebsiteModels` sub-namespaces. Once the core models switch to their own `FilterState`, `ThreatType`, `ScanOutcome`, `FileAction` and `ScanStatus` enums, these direct assignments stop compiling, and the contract imports here become unnecessary.

I'll convert with explicit casts at each assignment site. The other option is a switch per enum that maps member to member. That catches renames, but it means a lot of boilerplate for five enums, and every new member would need a new arm. A cast keeps the mapper as simple as it is now. The price is that correctness depends on the core enums keeping the same underlying numeric values as the contract enums, so I need to define them to mirror those values exactly. An edge case is a value the contract sends that the core enum doesn't define. A cast won't throw; it yields an undefined enum value. Downstream code should tolerate that. I'm not adding validation here. The rest of the mapper stays as it is: `Guid.Parse` still throws on a bad `Id`, and `Details` still goes unchecked into `MapToScanDetails`.

Tests should pin down numeric parity. For each of the five enums, every contract member should map to the core member with the same name and value. A mapping test should also confirm that each affected field comes through unchanged for a representative object.